When a battle bag is open and a battle reply comes back from the server, the bag keeps showing stale contents. This happens after pet data is refreshed, after a revolt frees a pet, after relation info arrives, after a servant is freed, and after a skill book is used. The player has to close and reopen the bag to see what changed. An open bag should reflect each such reply straight away, on whatever tab is currently showing.

Right now the reply handler in ClientBattleManager updates the battle data in several cases: it parses fresh dog battle data, clears the servant's master after a won revolt, lets BattleUI.InitRalation handle relation info, frees a servant, and applies a learned skill. None of this reaches BattleBagUI, so an open bag keeps drawing what it had when its tab was last shown. A second handler further down the file, the one ending in its own switch, has the same gap. The bag already knows how to redraw a tab through ShowTab, and it keeps the active tab in curCheckType. The fix is a small private helper that redraws the current tab only when BattleBagUI.i exists. Each data-changing case calls it, and the second handler calls it once at its end.

I refresh only in the branches that actually change data, inside their existing null checks, rather than once after the whole first switch, because the other commands there have nothing to show in the bag. The guard on BattleBagUI.i matters because the bag may never have been opened, and since InfoUi now opens it from the house, it can also be missing in battle. Redrawing curCheckType keeps the player on the same tab. Whether ShowTab copes with an inactive bag object probably still needs a look. A test should open the bag on a non-default tab, feed a skill-book reply, and check that the tab redraws with the new skill and stays selected. A second test should send replies with no bag open and confirm nothing throws.